Several local variable names in the DMM code no longer match what the values hold. In the readback format update, "actual" and "total" digits of precision actually carry digits before and after the decimal point. Misleading names like these invite bugs, so they should describe their contents without changing behavior.

UpdateReadbackFormat asks ActiveMeasurementStrategy.GetMeasurementDisplayFormat for a metric prefix and two integers. It names them actualDigitsOfPrecision and totalDigitsOfPrecision, then passes the second one before the first to MeasurementReadbackValue.UpdateDigitsOfPrecisionFormat. The format helper's outputs are numberOfDigitsBeforeDecimal and numberOfDigitsAfterDecimal, and the display-format call probably forwards those. If so, "actual" holds the digits before the decimal and "total" holds the digits after it, so the current names hide what is really happening. I am renaming them to numberOfDigitsBeforeDecimal and numberOfDigitsAfterDecimal and keeping the argument order exactly as it is. This is purely a naming fix. Swapping the arguments would change the output.

Alongside this I am cleaning up similar misnomers nearby. In the format helper, the running count is really a total digit count, so it becomes totalNumberOfDigits. I also tidy the device identifier and device information names, the dialog variable, and the readback action list. I still need to confirm that UpdateDigitsOfPrecisionFormat's parameter names agree with the new reading. The existing readback-format tests should pass unchanged, and the formatted output for a given range and resolution must not change.